The test that walks a new player through the tutorial stops too early. It follows the sparring fight, the reward screen, the robot screen's info and the map, then wins a single story fight and checks that the player lands on the title screen. Everything the tutorial does after that goes untested: the rest of the story run, the upgrade tutorial, the opening of every mode, and the ladder fight that finishes the tutorial. A change that breaks any of these later steps would pass unnoticed. The test should follow a new player through the whole tutorial to its end.

Today ANewPlayerIsLedFromTheSparringFightThroughTheTutorial asserts the NEWOWN_FIRST_CHAMP_FIGHT state and then presses the robot screen's Map_btn and checks MODESEL_TOURNAMENTINTRO_COMPLETE. After that it opens the career selection, taps fight_0 in the tournament section, wins, checks for 150 XP, presses Next, and expects title_screen. Each step is driven through the Press helper and the Globals tutorial state, so the new coverage can use the same pattern: press a path, then assert a state or a screen.

The story has three tournament fights. I'll loop i from 0 to 2. Each pass selects career, taps fight_i, wins with FightAndWin, and checks the 150 XP gain. For the first two fights Next should lead back to title_screen, and from there career_button and Map_btn return the player to the map. I expect the third Next to open upgrade_internal_parts_new. That difference is the edge case, so the title-screen assertion belongs only under i < 2. I'll keep the per-fight XP check so a lost reward on any story fight shows up.

In the upgrade tutorial the sequence is two overlay taps, the silver upgrade button, the gold skip button, one more overlay tap, then Back. I'll run those presses in a short loop over paths rather than asserting after every tap. The meaningful checkpoint is UPGRADE_FTUE_END at the end. Asserting each intermediate state would tie the test to every small step of the tutorial's flow. If the presses stall partway through, the final state check still catches it.

Next the map should open every mode. I'll assert MODESEL_ALLMODES_UNLOCK and check that challenges_mode shows while challenges_lock_mode does not, then dismiss with Ok. In the career screen, switching to earn_sel should end the BYOR tutorial mode, so I'll assert that BYORTutorialModeActive is false. Then I'll fight the earn section's fight_0 and check both the XP gain and that Ladder.IsLadderCompleted(0) turns true. That proves a won ladder fight actually moves the ladder.

Last, I want evidence that the edit screen takes every part once the tutorial is over. I'll press Next, career_button, Edit_Robot_btn, and then the right hand and left leg part-type buttons under Parts. These are only presses with no assertions. I assume Press fails when a button is missing or hidden, but I should check that helper to confirm. The Upgrade constant is local to this test, and Parts, Ok, Back and Next are presumably already defined in the class, which I'll verify. The comment above the test needs updating to describe the full journey.